Alert creation defaults the missing SignalIfLessThanCount and SignalIfMoreThanCount values to CachedRoleMinutes, a constant about role-cache lifetime. The defaults should be a plain 10, so a change to cache timing can't silently shift alert thresholds.

When the request leaves SignalIfLessThanCount or SignalIfMoreThanCount unset, the alert builder falls back to CachedRoleMinutes. That constant's name says it is a cache duration in minutes. The same mix-up probably exists elsewhere. The email autocomplete caps its results with .Take(CachedRoleMinutes). Meanwhile the role cache itself expires with a hard-coded AddMinutes(10). The constant seems to have been applied to the wrong places, probably because its value happened to match 10.

I'll set both signal defaults to the literal 10. That keeps today's behaviour, assuming CachedRoleMinutes is 10, which I should confirm. I'm not adding another shared constant, because these thresholds are unrelated to caching. To finish the correction, the role cache expiry should use CachedRoleMinutes and the autocomplete should take 10. A test should build an alert from a request with null counts and check that both counts are 10. It should also check that explicit values pass through unchanged.